The admin investor MOU screens report success when things fail. If the confirmation mail cannot be sent, the customer-verify action still says "Sent Mail successfully." If a status change is not stored, the action still says the status was updated. The role check for this area matches any part of "SuperAdmin,", not a whole role name. A damaged login cookie can throw instead of being treated as signed out. The posting actions also accept requests without the anti-forgery token. Admins need answers they can trust, and access should follow the real role.

In this controller, CustomerVerifySendMail calls BLL.Common.SendMailBravo and keeps the returned string in result, but never looks at it. It then answers from flag alone, so a failed send still produces the success message. UpdateInvestorMOUStatus has an else branch for a result other than 1, but that branch returns success = true with "Updated Status successfully  ." and the current status, so the client cannot tell the two cases apart. The sibling document, customer MOU and investors controllers have the same patterns, and I am fixing them together so they behave alike.

For the mail failure, I will check whether the returned string starts with BLL.Common.MailErrorPrefix and, if it does, return success = false with alertType "error" and the returned text as the message. That lets the admin see why the send failed. I still need to confirm that SendMailBravo really marks its failures with that prefix on every error path. For the status branch, I will return success = false, alertType "error", and a failure message. I will leave out CurrentStatus, so the page does not redraw a status that was never saved.

The role filter reads the UserCookie through FormsAuthentication.Decrypt, and a malformed value makes that throw inside the filter. I will switch to Models.SessionClass.UserTicket, which the other controllers use too and which returns null for a malformed or expired ticket. The existing null check then covers both cases. The test is ("SuperAdmin,").Contains(userrole), a substring match, so "Super" or "Admin" also passes. Splitting on the comma and comparing whole entries fixes partial names. The trailing comma still leaves an empty entry, though, so I need to check what userrole starts as when no ticket is read, and make sure an empty role does not get through.

Every [HttpPost] action here (InsertInvestorMOU, InvestorWireInsert, CustomerVerifySendMail, EditInvestorMOU, UpdateInvestorMOUStatus and DeleteInvestorMOU) gets [ValidateAntiForgeryToken]. The views and the script that post to these actions, including the Ajax calls for edit, delete, status and mail, must send the token, or they will start failing. Each caller still needs a check, and so do the other controllers getting the same attribute.

Tests should cover several cases. A mail send that returns the error prefix must give success = false with that text. A status update that does not return 1 must give the error response and no CurrentStatus. A cookie that cannot be decrypted must lead to the unauthorized redirect, not an exception. A role of "Super" must be refused while "SuperAdmin" is allowed, and an empty role must be refused too. A post without the anti-forgery token must be rejected, and one that carries it must go through.